The registration panel never actually registers anyone. A player can see the title and roll a random "玩家…" name, but has no way to submit it. The account stays unregistered, and the panel the caller asked for never appears. Submitting should register the shown name and then bring in that target panel. If the request fails, the player should be told.

Right now RegistPanel.InitTitle sets TitleLab and discards _targetPanel. Its comment even says nothing here finishes a registration, so the value is not kept. Invoke_RndUserName only fills UserNameLab. Nothing in the panel calls the server, so the flow dead-ends on REGIST_PANEL. To close it, I keep _targetPanel in a private field when InitTitle runs, and I add a click handler. That handler calls ServerLogic.Regist with UserNameLab.text and "0". On success it brings in the stored panel through UILogic.BringIn. On error it goes to PopPackageLogic.ShowRequestFail, which I expect matches how other requests report failure, though that still needs a look. The panel should not navigate itself outside this callback. The caller chooses the destination, so storing it keeps that choice with the caller.

I need to check what the button binding expects so that "Invoke_Regist" can be reached by name. A test should follow the PK path to the registration panel, roll a name, and submit it. It should then assert that UserAccount reports IsRegisted, that UName starts with "玩家", and that the current panel is PKENTERANCEPANEL.